The community tests no longer fit the game's pack model. Opening "my levels" loads the community scene directly, so the global pack state never resets the way it does for a player. The motors-only test also still selects its starting level with the old pack index. The tests should follow the real navigation path and use current pack identifiers, so they exercise what players actually hit.

The OpenMyLevel helper currently calls Engine.LoadSceneNow on "CommunityLevelsPackScene" and waits half a second. That skips the CommunityButton, and its OnClick now sets GameManager.curLevelsPack to null before loading that scene. A test that jumps straight into the scene can keep a stale pack from an earlier test or from its own setup. So I'll have the helper load "PacksScene", click "CommunityButton" and then continue as before. That goes through the same state reset a player gets, and probably works better than copying the null assignment into the test.

ACommunityLevelHasNoTutorialsNorRulesAndLimitsOnlyMotors sets GameManager.curPack = 1 and curLevel = 2. Under the current model the pack is an object, so I'll set curLevelsPack to PlayerData.OneChainPack and curLevel to 5001. That preset is deliberately non-community state. The test should show that opening "Flip 15" still has no StartHelps and no PackRulesDialog, and only motors are limited. This also relies on the custom-level host now sizing boCounters from chapter5Pack.lastLevel.